The film pages in the Views code are hard to read because many local variable names do not say what they hold. `tmpWidthFrame` is really a column count. `task1`–`task4` are stored and never used. In a sibling view there is `VarParam`, `WidhImgFrame`, and a height variable called `Hello`. These misleading names make the layout and thumbnail code easy to misread when someone maintains it. I want the names cleaned up so the code says what it does, with no change in behaviour.

In this page's setup, `tmpWidthFrame` holds `Math.Floor(screenWidth / 120)`. It is raised to 1 when it would be zero, so the later division cannot divide by zero. It is then used as the divisor and the margin factor in `frameWidth = screenWidth / tmpWidthFrame - (tmpWidthFrame * 2)`. The comments already describe it as a column count, so I rename it `columns` and leave the arithmetic and the zero guard exactly as they are.

In the site switch, each case starts parsing with `Task.Factory.StartNew` and assigns the result to `task1` through `task4`. Nothing reads those variables. The nearby comment says the tasks are deliberately not awaited and that their exceptions are not observed here. Dropping the assignments makes that fire-and-forget intent visible and removes the unused locals. I am not adding awaiting or error handling, because that would change behaviour and is not the goal.

The sibling view gets the same treatment. `VarParam` becomes `site`, `WidhImgFrame` becomes `thumbWidth`, and `Hello` becomes `height`. I also inline the single-use `rating` local and rename `w` to `scaledHeight`. That view drops the explicit float casts in the cover-scaling expressions. `width` and `height` are floats, so the division should still be floating-point. However, the types of `x` and `y` need a check to confirm the result does not change.

Testing is about equivalence. The frame width for sample screen widths should match the old formula, including a width below 120, which should still produce one column. The scaled cover dimensions for portrait and landscape images should also stay the same.